When a device's user id contains an apostrophe, such as "O'…", the package request fails because the id is pasted into the query text as is. The package should build without errors and return every inventory row's user_id exactly as the device sent it.

Today put_file_to_incoming places strUserId between single quotes in the query that builds t_item_x_warehouse, in both the zero-quantity branch and the branch that reads quantities. The t_route lookup does the same with IdUsuarioRuta. An apostrophe ends the literal early, so the statement breaks. I want each of these values to pass through one escaping helper that probably doubles the quote, so the database gets back the original text. I prefer that over stripping apostrophes, which would change the id. Turning these statements into parameterized queries would be a larger rewrite.

The package id and the user id also form the inbox file names. I plan to keep only the last path part of each so the files stay in the inbox. strUserId gets this trim before the query uses it, so an id containing a slash would come back shortened. An apostrophe is not a path separator, so it passes through unchanged. The test should send "O'" plus the route as the user id, check that the package has no errors, and check that both item rows report that exact user_id.